The value-added enrolment grid loads through the wrong controller action. Its MethodLoad name, "GridValueAddedEnrolment", probably does not match the action meant to serve this grid's data. As a result, reloads from the grid's own controls may fail or return the wrong rows. The grid should load from the correct action.

The grid setup assigns MethodLoad = "GridValueAddedEnrolment" next to a SQLQueryLoad that inner-joins enrolments to course, learning aim and completion rows. MethodLoad names the action the grid calls back to when it reloads, as the other grids set alongside MethodController show. If that name points at the wrong action, the first render can look right while the grid's own reloads go somewhere else. The action for this grid is probably named GridValueAddedEnrolmentCore, so I will point MethodLoad at that instead. I am not renaming the controller side, because other callers may still use the old name.

I still need to check that GridValueAddedEnrolmentCore exists on the controller this grid uses, with a fitting permission attribute. I also need to check that it returns this same grid, so a reload runs the same SQL and joins. A test should pin down that the built grid's MethodLoad resolves to a real action and that a reload returns the expected rows.